In Windows > Options Sheet, pressing OK in the contract expiry picker without choosing any expiry still opens an empty options sheet. Nothing should open in that case. The user gets a useless blank window and has to close it by hand.

In frmMain's OpenWindow, the OptionsSheet case calls ContractExpiryPicker. It then calls NewOptionSheetWindow whenever the picker returns true and loList is not Nothing. OK with nothing ticked probably returns true along with an empty list, so an empty sheet opens. The fix is to also require loList.Count > 0. I am guarding in the caller and not changing how the picker reports OK, because other callers of ContractExpiryPicker may depend on its current result. Cancel and Nothing are already handled.

The test needs the modal picker to be answered automatically. I'm adding a FrontEndSession.ClickOKWhenShown helper. It runs a timer on the UI thread that finds the visible frmContractExpiryPicker2 and clicks its cmdOK. Right after the menu call, the test opens a sheet directly on the ES expiries. It then checks that the frmOptionSheet it finds is the ES one ("E-mini S&P 500 Options"), which shows the picker produced none. CloseAll runs before and after so leftover sheets don't skew the result.